The scene's ChangeLanguage checks for the literal 5 to decide whether to restore the original fonts. Readers have to know that 5 means Japanese, and the check can silently drift if the language numbering changes. The check should say Japanese by name and stay in step with the language enumeration used elsewhere.

Right now ChangeLanguage restores the fonts saved by BackupFonts when languageIndex equals 5, and calls OverrideFonts for every other value, including negative and out-of-range ones. The doc comment speaks of "index 5" and the inline comment of "the value 5". Nothing in this file says that 5 is Japanese, yet the other scenes and LanguageSelect are moving to the UILanguage values. One scene even named its constant Arabic for the same slot, which shows how easily a bare number gets misread. I compare against (int)UILanguage.Japanese directly rather than adding a local constant, since the enum already carries the name and a local constant just duplicates it.

The behaviour stays the same as long as UILanguage.Japanese is 5. The button mapping comment in LanguageSelect implies that, but I should confirm it in the enum itself. The fallthrough for out-of-range indices is untouched, and I will reword the comments so they no longer mention 5. A test should check that the Japanese value restores the backed-up fonts, that English and Spanish get the override fonts, and that an out-of-range index also takes the override branch.